In the mission challenge popup, if a mission's event matches the very first entry in the information list, it is treated as having no information. The Go button doesn't appear, and the news info popup can't be opened from the mission. Missions whose event info sits at position 0 should behave like any other: show the Go button and open the matching info entry. Truly missing info should still show the Close button.

Today GetEventInfo returns an index into informationListItems, and it returns 0 for every kind of not-found: no event list, no matching event, or no matching information. Both callers, SetButtonEventCheck and OpenEventInfo, only count values above 0 as found. So a real match at index 0 can't be told apart from a miss. The doc comments even say an item at index 0 can't be opened from here. The fault is the sentinel: 0 is a valid index, so it can't also mean "nothing".

I'll make the fallthrough return -1, which can never be a list index, and change both callers to check for values of 0 or more. I'll update both doc comments to match. The other option is to shift indices by one or return a separate found flag. That would make every caller decode the value, when it should pass the index straight into the "index" entry for PopupNewsInfo. I also need to check whether any other code calls GetEventInfo and relies on 0 meaning missing. It's private, so the search stays inside this class. Tests should cover three cases. An event whose info is at index 0 shows the Go button and opens PopupNewsInfo with index 0. A later index still works. A mission with no list or no match gets the Close button and never opens the popup.